The format-chunk writer in the Wave class casts every field to the integer type it writes, which adds noise and hides what each field is. The output should stay byte-for-byte the same while the writer reads plainly and follows the fields' own types.

Right now Write pushes wFormatTag, nChannels, nSamplesPerSec, nAvgBytesPerSec, nBlockAlign and wBitsPerSample through explicit UInt16 or UInt32 casts before handing them to BinaryWriter. If those fields are already declared as UInt16 and UInt32, which the names and the matching reader probably imply, the casts do nothing and only clutter the method. I'll drop them and let overload resolution use each field's declared type.

The risk is that BinaryWriter.Write picks its overload from the static type. If any field is actually an int or some other wider type, removing the cast would silently write 4 or 8 bytes instead of 2 and corrupt the header. So I still need to confirm each field's declaration before relying on this. A test should write a known format chunk and assert both the total length, 16 bytes for these six fields, and the exact byte sequence, so any overload change shows up at once.